The value/loan calculator's print button doesn't produce its own calculator report. It opens the wizard as a property financials report under a property financial report name. It should open as a calculator report with the value-calculator report name, so users get the right output.

In ValueLoanCalculatorView, the print routine builds a clsReportCriteria with reportMode set to PropertyFinancials and ReportName set to PropertyFinancial. It then calls frmReportWizard.OpenForIndividualReport. The wizard dispatches on reportMode, and calculator output goes through its calculator case into frmHeader.loadCalculatorReport. The comments there say that branch leaves ReportName as it was. That means the view itself has to supply the right calculator mode and report name. Right now it sends the wrong pair, so the wizard never routes this view to the calculator loader. The wizard's enum references are being renamed to the e-prefixed members at the same time, so the old member names need replacing anyway.

I'll set reportMode to eCalculator and ReportName to eValueCalc. IndividualReportUC, PropertyFinancialDS and reportStyle stay untouched. The cash-on-cash and NOI views need the same fix with eCashCalc and eNOICalc. A test should confirm the value view reaches loadCalculatorReport with ReportName still equal to eValueCalc.